The priorityCode element of a prescription entry, the Act Priority code with the prescription's own priority as a translation, is built by two separate copies of the same block in two partial-class files. The copies already differ in small ways: one tests the urgency code's length, the other compares it to an empty string. Any fix to the codes, attribute order or the "Priorita'' Ricetta" label would have to be made twice. I want both entry writers to produce this element from one shared place, with the XML output staying exactly as it is today.

Today the entry writer in this file closes the entry's code element and then, if urgenza_della_prestazione_codice has a non-empty Value, writes a priorityCode element. That element has code, codeSystem "2.16.840.1.113883.5.7", codeSystemName "Act Priority" and displayName from urgenza_della_prestazione_descrizione. Inside it sits a translation element with codeSystemName "Priorita'' Ricetta", code and displayName from the translation navigators, and codeSystem "2.16.840.1.113883.2.9.5.2.3". The entry writer in the other partial-class file has the same block at the same spot, just before its optional supply quantity. The two differ only in wording. One tests Value.Length > 0 and the other tests Value != "". One writes the label as a plain literal and the other escapes the apostrophes, but both give the same string.

The problem is plain duplication. The element depends only on the four urgency navigators and the output writer, and it means the same thing in both places: it is a document-level value repeated on every row. Two copies will drift, and they have already drifted in style. I will move the block into one private static helper in this partial class. It takes the runtime and the four navigators, and it takes the writer from runtime.Output, the way the existing WriteDiagnosisReason and WriteAccessTypeRelationship helpers are called with runtime. Each entry writer then calls it where its block used to be. The class is partial, so the other file can call it with no further wiring. I still need to check that each caller's local output is the same object as runtime.Output, so that writes don't split across two writers.

I thought about a more general helper that writes any coded element with an optional translation, given code system values. The code suggests it, because many elements here have the same code, codeSystem, codeSystemName, displayName shape. But the translation's attribute order (codeSystemName first) differs from the outer element's, and only priorityCode uses this exact pairing today. A narrow helper keeps the output byte-for-byte identical and is easy to check against both old blocks. A generic one would add parameters and risk reordering attributes.

On edge cases, I keep the Length > 0 form. For the non-null string that XPathNavigator.Value returns, it matches the != "" check, so neither caller changes behaviour. When the urgency code is empty, the helper writes nothing, including no translation, even if the translation navigators hold values. That is the current behaviour and I keep it. The doubled apostrophe in "Priorita'' Ricetta" has to go into the attribute value literally, as both copies do now, so I keep the comment next to that literal. The helper opens its own element, so callers must still have a started entry element with content open. That holds at both call sites, right after the code element closes.

Nothing else in the signatures changes. The other file's doc comment for the diagnosis-reason helper is being updated to list its callers correctly. For the new helper's summary I'll name the two entry writers that use it, so the next reader knows where the element ends up.

A test should render entries through both writers, once with a non-empty urgency code and once with an empty one. It should compare against the current output. It needs to pin down that priorityCode is absent in the empty case. In the non-empty case it should check the attribute order and values on both elements, including the literal doubled apostrophe. It should also check that the element appears between code and whatever follows, repeatNumber in this writer and quantity for supply entries in the other.